A drilling technology that gets its defaults from a knowledge-base group step should come out complete: depth, tool, type of cut, and speeds and feeds taken from the knowledge base. Today the test has to hand-add the tool material, type of cut, "use feed/speed from KB" flag and RPM codes before firing defaults. That hides whether the step actually supplies them, which is what real users depend on.

Right now the test adds CL code 420 (ToolMaterial) to tool DR6 with AddClCode. It also adds 432 (TypeOfCut), 1762 (usefeedspeedkb, set True) and an empty 194 (RPM) to the new drilling technology, and only then calls FireTechnologyDefaults. With those codes planted by hand, the assertions on depth 7.5, tool "DR6" and RPM 5305 pass even if the group's step never carries the type of cut or the knowledge-base flag. I want the step to be a whole technology, so that firing defaults sets type of cut and turns on speeds and feeds from the knowledge base by itself.

So the test should stop adding those three codes to the technology. It should set the tool material through the plain indexer, tool("420"), the way a real tool that already has the code is used. That probably means the test doubles for tools and technologies need to expose these codes from the start. Otherwise indexing "420" or reading "194" may fail or return nothing, which I still need to check. The step side needs to store and apply type of cut and the knowledge-base flag. The test keeps pinning depth 7.5, tool DR6 and RPM 5305 with nothing preset, and I'll reword its comment to say so.